The forge (equipment enhance) tests set up their world by writing straight into client state. They replace the main player with a hand-built level and money, flip the VIP discount fields, and edit the function-open and quest-open tables, then undo those edits on dispose. This skips the code that handles what the server actually sends. It also leaves shared state that later tests can trip over. I want these tests to reach the same situations the way the game does, through login, property and function-open messages, and to check the same prompts and tab behaviour as before.

Today the `EquipTests` constructor replaces `MainPlayer.Instance` with a new object at level 30 and 5000 money. It adds function 100 to `FuncOpenDefine.openFuncs` and maps `openQuests[101]` to quest 1. `Dispose` then removes those entries again. Individual tests go further. They assign `Level`, write `questCompleteCounts[1]`, set `vipDiscountOpen` and `ibAmountVipSale`, and clear `openFuncs` outright. None of this passes through the handlers that fill these fields in a real session. A test can pass while the login or function-open handling is broken, and any cleanup that misses an entry leaks into the next test.

The loopback harness can already play server messages into the client. I will use `Login` with a callback that fills the `LoginResult` record, `Deliver` for one-way messages such as `FuncOpen`, and `Property` for a single property change. The other suites moving the same way use these too. I prefer this over a better `Dispose` that resets more statics, because that would still skip the handlers. It would also grow every time the client gains another field.

Most tests need the same opening state: a player at a given level, quest 1 done or not, and the forge's function 100 open. I will add a small static helper that logs in with the level and one `quest_complete` entry for quest 1, with count 1 or 0. It then delivers `FuncOpen` with function 100. The constructor calls it with level 30 and quest 1 not done, then sets money 5000 through `Property` with `enumProperty.money`, all before `Connect`. The cooldown reset through reflection on `OperateCD.lastTimes` stays as it is. `Dispose` goes away, since nothing static is edited any more.

The tab test now changes level in the middle of a run. It logs in again at 29 to get the "30级开启装备洗练" prompt, then at 30 with quest 1 done to let the quality tab open. I call the helper each time, not a bare login. A fresh login probably resets the open functions and quest counts, so function 100 has to be delivered again. Whether a second login really keeps the open forge UI and its state usable still needs a look. The two quality level-up tests that set `questCompleteCounts[1]` by hand instead log in at 30 with quest 1 done. The buy dialog test logs in with `vip_discount_open` 1 and `ib_amount_vip_sale` 8500.

The test that the forge opens only with its function logs in at level 30 and does not yet deliver `FuncOpen`, so "该功能尚未开启" is still the expected prompt. It then delivers function 100 before emptying the gear. I drop the check that a quest-gated open gives "完成任务【寻宝之路】后开启装备". It only worked because the test wrote its own `openQuests[100]` entry, and a server message probably cannot set that. The "完成任务【初入江湖】后开启品质提升" assertion stays, but I no longer insert the quest 101 mapping myself. That text must now come from the loaded config, which I need to confirm.

The tests should pin down that login level, quest counts and VIP fields reach `MainPlayer`, and that a `FuncOpen` message really opens the forge. The level and quest gates on each tab should give the same prompts and tab switches as before. If a second login does not reset state the way I expect, the tab test will show it.